One Conversor instance cannot be shared between threads. When several threads convert different messages at the same time, one conversion's result can pick up another message's data, for example the wrong Transaction in the header. A single instance should serve concurrent XML/JSON conversions correctly.

Conversor keeps generatedObject, instanceType, conversor and instanceClassFinder as instance fields. ConvertXMLToJSON and ConvertJSONToXML assign the converter into the field before calling DoConversionThroughMathcingInstanceType. That method then writes instanceClassFinder, instanceType and generatedObject on the shared object as it works. With two threads on one instance, one thread can overwrite instanceType or generatedObject between another thread's write and read. That thread then returns output built for the other message. None of this state needs to outlive a single call, so I am moving it into locals: the converter is passed straight in as the parameter, and the finder, type and generated object are declared inside the method. Adding a lock would also work, but it would serialize every conversion for no gain. I still need to check whether InstanceClassFinder or the converters hold shared static state of their own.

The test should share one Conversor across several threads. They alternate between two Transaction values, Whois and Unsubscribe, and each loops many times, checking that every JSON header's Transaction matches the input. It then asserts that no mismatch happened.